Reading some documents with drawings currently crashes or produces broken output. If a drawing carries a click hyperlink but its anchor is invalid, the reader adds a null display inline to the hyperlink and returns it. If a shape inside a group has no xfrm, which is the case for a chart, reading the group fails on a null reference. Both cases should load cleanly: an invalid anchored drawing yields nothing, and a group child without its own transform keeps the layout it already has.

Two paths assume that earlier parsing succeeded. At the end of the drawing reader, whenever state.hyperlink is set, drawingElement is added to hyperlink.DisplayInlines and the hyperlink is returned. The existing comment says drawingElement is null when the anchor was invalid, so the caller gets a hyperlink holding a null inline. I only want to wrap when both the hyperlink and the drawing are non-null. When the drawing is null, the code should fall through to its normal path. The updated comment states that nothing is returned in that case, though I still need to confirm the fall-through actually does that. In the group-child branch, state.transformLayout is dereferenced unconditionally to build a FloatingLayout, and then state.transform is assigned. A child with no xfrm leaves transformLayout null, which throws. A chart is one such child.

One option is to invent a default transformLayout. A zero-sized layout would be wrong, and a chart probably already sets its own layout. So I will guard both the FloatingLayout construction and the Transform assignment with a transformLayout null check and leave the element's existing Layout alone. The preservation tagging after that block still runs either way. The sibling reader in the Office namespace has the same two patterns, so it needs the same two guards. Tests should cover three cases: a hyperlinked drawing with an invalid anchor returns no hyperlink containing a null inline; a group containing a chart without xfrm loads and keeps the chart's own layout; an ordinary group child is still positioned from its xfrm in points.